Parameters today can only be compared in full, so two parameters count as different whenever flags such as limits, display settings or conversion support differ, even if they hold the same value. Callers that only care whether the values match cannot ask that. Parameters, including parameter sets, should support a value-only comparison.

The base Parameter class implements IParameter. Its Equals compares usage key, limit types, conversion support and similar flags, so it cannot answer whether two parameters merely hold the same value. I make Parameter implement ICompareValues and give it a virtual ValueEquals(IParameter). It returns true only when the other object is a Parameter, has the exact same runtime type (a subclass holding the same value does not count), and object.Equals on the two ValueObjects is true. Using object.Equals means null values compare cleanly. Subclasses whose ValueObject lacks a meaningful Equals can override it.

The parameter set overrides ValueEquals. It checks the set type and the count, looks up each key through the indexer, and compares each entry by value, falling back to Equals. Because of that, the set's indexer and VGetParameter need sorting out, and the core list needs a value-based Equals. Tests should pin down same value with different flags, different types with the same value, and null values.